Rebuilding the BOM indexes leaves the plate index empty, because plates are never processed during normalisation. Even when plates are processed, a plate only gets an index entry under some conditions, so plates such as plain rectangles drop out while the ids still move on. Timbers also appear to share one id. Every plate and every timber should get exactly one index entry under its own id, so images and lookups line up.

The normalise entry point clears both Dataset.PlateIndex and Dataset.TimberIndex, but then calls only NormaliseTimbers. The plate table is cleared and never refilled. Inside the plate loop, the AddPlateIndexRow call sits inside the block that gathers the holes and assigns bplate.Holes, probably a conditional. When that block is skipped, no row is written for the plate, yet id++ still runs, which leaves gaps. That defeats the comment's intent: a rectangle with no holes should still get a row, just with a null image. I'll add a NormalisePlates call before NormaliseTimbers. I'll also move the rect/image decision out of that block so it runs once per plate, just before id++. Once the block is skipped, bplate.Holes is read without having been assigned there. I still need to check that it is initialised to an empty list by default, or Holes.Count will throw.

In the timber loop, id is never incremented after GetTimberCSImage, so every timber index row probably gets the same id. Adding id++ at the end of each pass fixes that. It is also unclear whether tcsimage is ever stored, and that needs a separate look. A test should normalise a dataset with a plain rectangle, a holed plate and several timbers. It should then check that each index holds one row per item with consecutive ids, and that the rectangle's image is null.